Pages converted from XPS lose all of their text, and their hyperlinks are dropped as well. Glyphs elements are skipped during the page walk. Any NavigateUri on a path, on glyphs or on the canvas around them never reaches the CDL. The output should carry real, selectable text in the right font, placed correctly even for right-to-left runs and for runs that draw on more than one font. Where text cannot be expressed faithfully as characters, it should still appear as outlines. Linked shapes and text should come out as clickable areas, and links inside the document should resolve to the target page.

Today the page walk in CXPSReader sends paths and canvases to the CDL as drawing commands. A Glyphs element falls through every branch, so its text is never drawn. Nothing reads FixedPage.NavigateUri, so links on an element are lost. The reader already keeps mCanvasHyperlink and mLinkTargetCollectionDict, probably filled while canvases and the document structure are read, but no link command is ever issued. The native side is getting CDL_FontProgram, CDL_Text and CDL_Hyperlink entry points, and this file needs to drive them.

For glyphs I add a branch beside the canvas one. It pushes an ElementType.Glyph around the call and pops it, so the outer PopElementType still matches the outer push. Inside the text handler I keep the early exits the path code suggests. A null Fill draws nothing. An element that MustRenderToBitmap goes through RenderTextToBitmap. Otherwise I set the brush from Fill and Opacity and build the GlyphRun.

The main decision is when to send characters and when to send outlines. Sending text is what makes the output searchable. But the CDL_Text signature pairs one character with one glyph index and one advance width. So if UnicodeString is empty, or its length differs from the glyph count, or the cluster map is not one-to-one, I cannot honestly pair them. I fall back to building the run's geometry and sending it through ProcessPathGeometry. A mirrored RenderTransform gets the same fallback, since a mirrored font is probably not something a text command can express. Outlines look right in every case but lose the text, so I use them only where the mapping breaks or the glyphs are mirrored.

The font program should go out once per font. I key on the last segment of the GlyphTypeface FontUri and compare it against xpsFontName in mUniqueFontList. Nothing in this routine adds an entry to that list, so I still need to check that it is filled somewhere, or every run will resend the font. IsUniqueGlyphSet decides whether one CDL font name covers the whole run. If it does not, I split the run with DetermineLongestSameFontString. I guard against a stop index below the start, so the loop always advances by at least one character. Each piece is sent with an origin shifted by the advance widths of the glyphs before it, and that shift is negated for an odd BidiLevel so right-to-left text moves left. Glyph offsets are passed only when MakeLinearGlyphOffsetArray reports that they are not all zero. The language tag passes through unchanged.

For links, I read the element's own NavigateUri at the top of each iteration, so a stale value never carries over to the next element. After the element is processed, a Path or Glyphs with either its own link or a canvas link gets a hyperlink, and the element's link wins. The bounds come from the element's RenderSize mapped to page space with TransformToAncestor. If the URI has a fragment after '#' that is in the link target dictionary, I pass that page index. Otherwise I pass -1, as the native declaration documents. The file's header comment should now mention text and hyperlinks.

Tests should pin down several things. Plain left-to-right glyphs should yield one text command with the right origin. A right-to-left run split across fonts should get origins moving leftward. A ligature or mismatched string, and a mirrored transform, should each produce outlines and no text. A repeated font should be sent only once. A link to a named target should carry its page index, an external URI should carry -1, and a shape inside a linked canvas should inherit the canvas link.